The XML doc comments on the canonical print outcome record are full of section-number references such as §4.19, §4.18–§4.20, §3.8.1, §3.4.1 and §3.9.3, which point into a design document. Readers of the code may not have that document, and the numbers go stale whenever it is renumbered. Several comments also lean on "the SDD" as though it were shared context. The comments should read on their own, with the meaning kept and the references dropped. The one legal citation, decree §1.4, stays, because it names a real external rule. Behaviour must not change.

The record wraps a PrintDelivery together with a list of SnapshotProblem entries. It exposes Printed, RequiresElectronicCopy, MessageKey, Cause and AsAttempt; the first three hand off to PrintDeliveryPolicy, Cause to PrintBlockCauses, and AsAttempt builds a PrintAttempt from Delivery, Explain() and Cause. None of that is changing. The problem is limited to the prose. The summary and the member docs cite design-document sections inline, for example "§4.19", "(§3.8.1)" and "§3.9.3, <see cref="PrintAttempt"/>", and they say "the SDD problem list" and "the SDD's single category vocabulary". Outside that document those tokens carry no meaning, and they will drift as the document changes.

My plan is to strip the section numbers and rephrase only where the grammar depends on them. "Kupiec Z/X/Slip §4.18–§4.20" becomes just "Kupiec Z/X/Slip". "the SDD problem list (§3.8.1)" becomes "the problem list". "the SDD's single category vocabulary" becomes "a single category vocabulary". I'm keeping the list of category names (Printer239, SdcDisplayMessage, EmptyCoupon, PrinterUnavailable, ReceiptTooLarge), because those describe what the code actually produces. I'm also keeping "(decree §1.4)" on RequiresElectronicCopy. It is a legal citation, not a design-doc pointer, and it is the reason the electronic-archive duty exists. For AsAttempt the parenthetical shrinks to just the cref to PrintAttempt, so the doc link still resolves.

I considered moving the references into a separate remarks block or a central index. That would keep the coupling to a numbering scheme that I want out of the code, so I'm dropping them outright. Other files probably carry the same §-style references, and they should get the same treatment for consistency. Those still need a look, and anything that cites a decree or other external rule should keep its citation.

Because only comments change, no test needs to be added or updated. The build should still succeed with doc generation on, and every cref (PrintDelivery, Printed, Cause, Delivery, PrintAttempt) should still resolve. A quick grep for "§3." and "§4." afterwards would confirm nothing is left behind.